In ToysMusicPlayer, the loop that fires audio notification events uses vague or misleading local names. The temporary list is just "list", and the loop variable is "mAudioEvent", which looks like a member field. Readers misread what each holds, so the names should say what they are, with behaviour unchanged.

The method reads the current time from AudioManager.Instance.ToySFXAudiosource and walks m_AudioEvents. For every entry whose value the time has reached or passed, it invokes OnAudioNotificationEvent with the key, if there are subscribers. It also records the key in a temporary list, and a second loop then removes those keys from the dictionary. The comment already explains why removal waits until after enumeration. The local names are the problem. "list" says nothing about what it holds, and "mAudioEvent" borrows the m_ member prefix for a foreach variable, so it reads like a field.

I'm only renaming locals: the list becomes firedEvents and the loop variable becomes audioEvent. I'm keeping the two-pass structure, because removing entries inside the foreach would throw. The comparison, the null check on the event and the removal order all stay identical. Nothing outside the method references these locals. A test only needs to confirm that events at or below the current time still fire once and are then removed, while later ones remain.